Loading LOLA points from csv files has several faults. A file whose first line is shorter than the expected header makes the dialog fail instead of giving the "format does not match" message. The S column is read wrongly when the value follows a space after the comma, as it does in ordinary exported files. Fractional latitude and longitude corrections are not restored from saved dialog settings. A thinning frequency of zero or below one gives a nonsense point count. All of these should behave sensibly.

The header check takes `curr_line.Substring(0, head.Length)` and compares it with the expected header. When the first line is shorter than the header, `Substring` throws before the comparison runs, so the user never sees the format message. A prefix test with `StartsWith` gives the same answer for long lines and simply returns false for short ones. An empty file, where `ReadLine` returns null, is a separate case that this does not cover.

The S flag is taken as the first character of `fields[4] + "1"`. The "1" suffix is there so that an empty field still yields a character. In files laid out like "…, 3" the field begins with a space, so the stored S is a blank and not the digit. Trimming before the suffix is added keeps the empty-field fallback and gives the real flag. Test CSVs should use the ", S" spacing and check the S values that come back.

When the dialog settings are restored, both correction boxes are read with `read_int(sr).ToString()`. That probably does not match how they are saved and cannot carry a fractional correction. Reading them with `read_text`, as `textBox_frequency` already is, should round-trip whatever was typed. I still need to confirm that the save side writes these values as text. In the count, `total` is divided by the frequency as typed. Zero or an empty box gives an infinite or meaningless `Total_pts_finally`, and values below one inflate it. Clamping the divisor with `Math.Max(1, …)` means "no thinning" at worst. A test should open the dialog with frequency 0 and check the shown count.